Many test cases find a list cell the same way: they wait frame by frame until an active cell of a given type appears, sometimes one that meets a condition. This loop is copied across lobby, battle and start tests, and one lobby test file has its own private version. I want one shared way to do this, so the tests read the same and stay consistent.

Today every test that touches a scrolling list declares a null variable of the cell type. It then calls Frames with a lambda that assigns Array.Find (or FirstOrDefault) over FindObjectsOfType, keeping the first cell whose active flag is set. The member-cell test also checks the RoleName in its data. A lobby test class already has a private generic Cell<T>(Func<T,bool>) helper that does this, but the other classes can't reach it. I'll move it, constrained to EnhancedScrollerCellView, into the shared static helpers beside Page<T> and Frames, and use Array.Find so it doesn't depend on LINQ.

The optional predicate covers the member-cell case. When it is null, only the active check applies, which matches the simple call sites. Every copy has to become a one-line Cell<…>() call, and the private lobby helper has to go or it would shadow the shared one. Behavior shouldn't change: each test should still wait until a matching active cell exists and then act on that cell.